Degree gets several latitude/longitude values wrong. A decimal string of eight characters, such as "35.6762N", is misread as packed degrees, minutes and seconds. Something near a whole value, such as 40°25'00", can come back as 24 minutes and 60 seconds. A southern or western value under one degree, such as 0°13'23"S, ends up positive, and so do its radians. Very small decimals like 0.00001 can fail outright. All of these should parse and round-trip correctly: right sign, minutes and seconds in range, and the fixed "ddmmssia" layout still accepted.

Parse treats any eight-character string as the fixed "ddmmssia" layout and slices it into 3, 2 and 2 digits. "35.6762N" is also eight characters, so it gets chopped into nonsense. The packed form never contains a dot, so I'll only take that branch when the text has no "."; the longer decimal forms already go elsewhere. Azimuth has the same parse branch and needs the same guard.

IntegerPortion truncates by formatting the double and cutting at the first ".". That breaks whenever ToString doesn't produce a plain dotted number. 0.00001 prints as "1E-05", and Convert.ToInt32 will probably reject that. A culture that uses a comma as the decimal separator would leave the fraction in. Math.Truncate does the intended thing, truncation toward zero, with no string round trip, so I'll use that here and in Azimuth.

SetSexagesimal currently peels degrees off, multiplies the remainder by 60, and does the same again for seconds. Every step compounds binary error, so 40.41666… can give 24.9999… minutes and seconds of about 60. Adding a final carry step would only patch the symptom. I'd rather convert the magnitude once to total seconds, rounded to six decimals, and derive hours, minutes (mod 60) and seconds (mod 60) from that single number. Tiny real values must survive the rounding: 10.000001° is 36000.0036 seconds, which gives 0' 0.0036". The sign is still restored from the indicator afterwards, as before.

SetDecimalDegrees takes the sign from Hours alone. When the degree part is 0 there is no negative zero to carry the sign, so 0°13'23"S becomes positive. ToRadians is built on DecimalDegrees, so it inherits the wrong sign. The total should also be negative when lIndicator is South or West, with minutes and seconds still treated as magnitudes.

Tests should cover:
- "35.6762N" parsing as a decimal value.
- "0351823N" still parsing as 35°18'23".
- 0°13'23"S giving a negative value and negative radians.
- "0.000010N" parsing to 0.00001.
- 40°25'00" not coming back as 24' 60".
- 10.000001° splitting into 0' and 0.0036".